The measurement-history monitor no longer builds against the diagram and SWCOM libraries it uses. It still names enum members the current libraries do not have: X axis "Time", Y axis types "YesNo", "Analog" and "Int", and curve styles "StateDiagram", "StateOnly" and "Normal". It also pulls in Syncfusion chart namespaces it does not need. The monitor must compile again and draw as it did before. Boolean recordings should still appear as stepped state traces, each labelled at its own offset. Float and enum recordings should still appear as ordinary curves on matching axes, over a date/time X axis.

Right now this monitor sets up a Diag chart with XAxisType.Time. It picks a Y axis type and curve style for each data recording from its SWCOM.ValueType. Bool gets YesNo with StateDiagram, Float gets Analog with Normal, Enum gets Int with Normal, and anything else falls back to Analog with Normal. TypeIsEqual uses the same pairing to reuse an axis. The state-curve offset counter goes up for curves styled StateDiagram or StateOnly. YA_OnTickTextDraw writes a curve's name at its StateCurveOffset tick on YesNo axes and blanks short tick texts otherwise. None of these member names exist in the Diagramm enums any more, so the file does not compile. The sibling files are being moved to the current names at the same time: XAxisType.DateTime, YAxisPos.Left, and ValueType.Bool/Float/Enum.

The fix is to map each old name onto its current equivalent without changing behaviour. Time becomes DateTime. For Y axes, YesNo becomes State, Analog becomes Curve, and Int becomes CosPhi. Enum recordings are how the "COSPHI" value type is read from the INI in the loader, so the CosPhi axis type fits them. For curve styles, StateDiagram becomes Stair and Normal becomes PointToPoint.

StateOnly has no separate equivalent I can use, so it also maps to Stair. The offset check then tests Stair on both sides of its OR. In effect it only matches Stair, which is every curve this method creates for a Bool recording. I could drop the second operand, but a straight rename keeps the edit mechanical and easy to review. The comment about StateDiagram style above the offset code is then slightly out of date, and I may reword it.

I considered leaning on Syncfusion's ChartValueAxis instead, since the file imports it. But nothing here needs that chart. The control is a Diagramm Diag, and the alias only risks ambiguity with the Diagramm types. So I remove the Syncfusion usings rather than build anything on them.

Every place that compares against an axis type has to move together. That means the assignment switch, TypeIsEqual, the yes/no branch that counts state records when alternating axis sides, and both checks in YA_OnTickTextDraw. If one of them keeps an old meaning, Bool curves would land on a new axis each time, or lose their tick labels, even if the code compiles. The default branch should stay on the same pairing as Float. There is a comment near the axis setup that the state count there only covers Bool sources found in MPSources, while the offsets count every stair-styled record. That gap stays as it is, and I leave it alone. The other changed monitor files get the same renames, and any remaining old names elsewhere still need a look.

A test should check the following. A Bool recording produces a State axis and a Stair curve, and each further Bool curve gets the next StateCurveOffset starting at 1. Float and unknown types produce Curve with PointToPoint. Enum produces CosPhi with PointToPoint. TypeIsEqual returns true only for those three pairs. On a State axis, tick drawing shows the curve name at the matching offset and blanks texts of two characters or fewer. The X axis type after setup should be DateTime.